Setting the PIN from the view model doesn't settle cleanly. While the view fills its digit boxes, partial PIN values are pushed back through the binding and can return split or garbled. The full PIN should go into the boxes and reach the view model only whole.

Today, when Text changes from outside and handleTextPropertyChanged is true, the handler writes the first CharNumber characters of Text into the Pin boxes. Every box change calls ChangeText, which, unless ReadOnly, sets Text again from the concatenation of Pin1 through Pin6. Midway through the split, that concatenation holds the new first digits and the stale remaining ones. So a partial value is assigned to Text and flows through the binding to the view model. The view model can then send it back and the boxes get split from the wrong string.

I'll move the splitting into its own method and wrap the call in a flag that ChangeText checks. The try/finally keeps the flag from sticking if the split throws. ChangeText then skips the rebuild while the boxes are being filled from Text. Text keeps the value that came in, and normal typing in a box still rebuilds Text as before. I prefer this to toggling handleTextPropertyChanged, which only guards the incoming direction and doesn't stop the outgoing write.

A test should bind Text to a view model and assign a full PIN. It should assert that the view model sees only that value, with no intermediate partial strings, and that each box shows its digit. A second test should confirm that editing a single box still updates Text.